The btp_IsAssignable type check for HTMLDirectoryElement has no exception handling. If converting the handle throws, the exception goes straight to the native caller and is never reported. It should report the failure and return an error code instead, as the other wrapper entry points do.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the object is a global::Aspose.Html.HTMLDirectoryElement, otherwise 0. Nothing guards that call. Its doc comment even says exceptions are not routed to ExchangeHost here. A bad or null handle therefore throws across the native boundary, where the caller probably cannot handle a managed exception. The same gap exists in the sibling wrappers: canvas, div, datalist, button, applet, Text, ProcessingInstruction and the SVG events. They all need the same fix, and that comment must go.

I'll wrap the body in try and keep the 1/0 results. A PyInterruptContextException returns -1 without reporting, since the interrupt is presumably already recorded. Any other exception goes to ExchangeHost.ReportException and returns -1. This matches the convention the rest of the wrapper code probably follows. A test should pass an invalid handle and expect -1 with a reported exception, and check that valid handles still give 1 and 0.